In this form, the fields holding the scanner's scan-key and function-key states are named `blRet` and `blRet2`. Those names say nothing about what they store, so the load logic that sets the checkboxes is hard to follow. They should carry descriptive names, with behaviour unchanged.

`Form1_Load` stores the results of `BCS.GetScanKey()` and `BCS.GetFuncKey()` in the fields `blRet` and `blRet2`. Each value then decides which of two checkboxes is ticked: checkBox1 or checkBox2 for the scan key, checkBox3 or checkBox4 for the function key. With generic names, a reader has to trace the assignments to learn which flag drives which pair. I am renaming them `blScanKey` and `blFuncKey` so each name matches its getter. This is the same tidy-up I am doing elsewhere: a misnamed `f15` local becomes `f10`, and the literal symbology numbers become named constants.

The fields are private, so the rename stays inside this class. Every use has to change together, or the form will not compile. After that I still need to check the rest of the file, probably the click handlers, for any other reads or writes of `blRet`/`blRet2`. Behaviour should not change. A test only needs to confirm that after load, each checkbox pair still reflects its getter's true or false result.